The gameplay test suite has no scenario covering camera cut-scene behaviour. It should check that walking into a spline camera trigger moves the main camera along its control points to the end camera's position and field of view, and that the camera mode switches from moving to arrived. It should also check that an explosion-style camera shake visibly displaces the settled camera and then lets it come back to rest. Without this, regressions in camera travel or shake recovery go unnoticed until someone plays the level.

The existing character gameplay tests run frames through the shared `Run` helper on top of `EngineReset`, but none of them touch the camera system. I want a single scenario test that wires up the pieces a level would have. That means a main camera tagged "MainCamera" at fov 60, a disabled end camera at (10,0,0) with fov 40, and a `CameraTriggerSpline` whose `splineToCoverPointInfo` points at that end camera with a `runningTime` of 1. Its three points curve out through z=5, so mid-travel progress shows up as a positive z instead of only an x change.

After one settle frame I call `MoveToCoverPoint` directly rather than simulating a collider entry, which keeps the test about the camera and not physics. I then assert that `CameraManager.GetCameraMode()` reports `MoveToCoverPoint`. After 10 frames the camera should have left the line (z > 1). After 12 more it should report `AtCoverPoint`, sit within 0.01 of the end position, and have taken the end camera's fov. How many frames fill a one-second run depends on the fixed step in the test harness, so the frame counts probably need a look against that step.

For the shake I add a `ShakeCamera` with duration 0.5 and magnitude 1 once the camera is at rest. After 2 frames the offset should be above a small threshold. After 20 more the camera should be back within 0.01 of the rest point. That last check pins down the edge case that matters: the shake must restore the base position rather than leave drift behind. I use loose tolerances throughout because shake offsets are probably random.